The DPI calculation in the windowing code is hard to read because its names mislead. The local variables are called oneTwoInPixels and oneTwoInTwips, but both actually hold the twip width of 100 pixels, one horizontal and one vertical. The helper's name suggests it takes hundreds of twips. I want the names to say what the values are, with no change in behaviour.

The DPI getter fills _dpi lazily, only when it is empty. It calls HorizontalPixelsToTwips(100) and VerticalPixelsToTwips(100) and passes each result to HundredTwipsToDpi, which computes (90000 / value + 12) / 24 * 24. The names do not match the data. oneTwoInPixels and oneTwoInTwips both hold "100 pixels expressed in twips", and right now a comment has to explain that. The helper's parameter is already called hundredPixelsInTwips, but the method name says "HundredTwips", which is a different quantity. I am renaming the locals to horizontalHundredPixelsInTwips and verticalHundredPixelsInTwips so the comment can go. I am renaming the method to HundredPixelsInTwipsToDpi so its name matches its parameter. The formula, the integer arithmetic and the divide-by-zero behaviour on zero input stay the same.

The method is private, so the only callers should be in this file, but I still want to search the file for any other use of HundredTwipsToDpi. The doc comment above the method gives an example and needs no edit. A test could check that 1000 twips per 100 pixels still yields 96 DPI on both axes, which guards against the rename changing the result.